The INF reader keeps a device description for every hardware ID, resolved through [Strings] and merged from localized Strings.* sections. The installer needs only which install section a model line points at. I want the INF model to map hardware IDs to install sections and nothing more, with string handling reduced to the plain [Strings] section. That makes the reader smaller and easier to trust.

Today `InfFile` holds a case-insensitive map from hardware ID to a (Description, InstallSection) tuple. It exposes `GetDeviceDescription` next to `GetInstallSection`, and `IInfFile` declares the description getter. To fill in descriptions, the parser passes the resolved strings into `ReadModels`. `ReadStrings` walks [Strings] plus every Strings.* section, shortest name first, and uses `TryAdd` so that localized sections fill only the keys [Strings] lacks. None of this is needed if nothing reads descriptions. Any remaining callers of `GetDeviceDescription` still need a look before I drop it from the interface.

I'll narrow the map to hardware ID → install section in `InfFile`, in the `DisplayInfFile` constructor, and in `ReadModels`, which no longer takes `strings`. `ReadStrings` will read only [Strings], falling back to an empty list when the section is absent. The doc comment on the parser should lose its mention of localized sections. I'm keeping the tuple-free dictionary rather than an options object because there is only one value left. Tests should pin several things: IDs from the undecorated and decorated model sections; a lookup with a lower-case ID returning "Xe_Install"; a quoted literal name containing a semicolon and a line continuation still yielding "Other_Install"; and null for an unknown ID. Test helpers that build `DisplayInfFile` need the new dictionary type.